The converter code in RevitAnalyzer.RevitConverter.Converter keeps assigning throwaway locals that are used exactly once, such as a projected section point or a profile comparison flag. This adds noise without meaning. Inline these single-use temporaries so the helpers read directly, with no change in behaviour.

In getSectionInsertPoint, the result of GeometryUtil.GetProjectInsertPt goes into sectionPt, which is then returned straight away. In the profile lookup loop, item.Compare(profile, true) is stored in isCompare and tested once. Neither name says more than the expression it holds, so I plan to return the call directly and put the Compare call inside the if condition. The same pattern turns up in the pile-cap analysis, the beam profile matching, the GetGeometryObjects-then-filter code and the query helpers, so this is one sweep across the converters rather than a single spot.

Behaviour has to stay exactly as it is. Each local is read once and right after it is assigned, so inlining does not change evaluation order or how often anything is called. The loop still returns the first matching item in enumeration order. Nothing needs to move outside these expressions. The existing tests for profile matching and section insert points should pass without any edits.